When I start a search more than once without restarting the program, the completion handling runs several times at the end, once more for every earlier start. Deeper multi-level searches also hold on to their web responses: each query's reader is never closed, so connections pile up over a long run and later queries may stall. I want each search to finish with its completion handling run exactly once, however many searches came before it. Every response read during a search should be released as soon as it has been read.

The start routine sets up backgroundWorker1 each time it runs. It turns on WorkerSupportsCancellation and WorkerReportsProgress and attaches backgroundWorker1_RunWorkerCompleted to RunWorkerCompleted with +=. Nothing ever detaches that handler, so the second start leaves two subscriptions and the third leaves three. When the worker completes, the completed logic runs once per subscription, which explains the repeated end-of-search behaviour.

I will detach the handler just before attaching it. A -= with a new RunWorkerCompletedEventHandler removes an existing subscription that has the same target and method, and it does nothing on the first run, when there is nothing to remove. After any number of starts there is then exactly one subscription from this code path. The cleaner choice would be to subscribe once in the constructor or the designer setup. That moves wiring to another place, though, and I still need to check whether the designer code already attaches this handler. If it does, the -= here would remove that designer subscription too, since it has the same target and method, so the handler would still run once. The start routine in the GoodsSystem form has the same pattern and gets the same detach-then-attach line.

The second problem is in the multi-level query loops. Each level creates a fresh reader, htmls1 or htmls2, over the stream from getHtmlInfo and reads it with ReadToEnd. It then calls htmls.Close() instead of closing its own reader. htmls is the outer reader, and closing it again probably does no further harm. The inner readers are never closed, however, so their underlying response streams stay open until garbage collection gets to them. With many terms per level, and repeated terms queried once per occurrence, that can leave a lot of responses unreleased. It probably also runs into per-host connection limits. The fix in every loop is to close the reader that was just read: htmls1 after htmlCode1 and htmls2 after htmlCode2.

I considered wrapping each reader in a using block so it is released even when ReadToEnd or a later step throws. That is the more robust shape. For now I want the smallest correction of the wrong variable, applied the same way at every spot, so these loops stay comparable to the rest of the method. The exception path can be tightened later. I need to go through every occurrence in the file, since the same copy-paste appears in several branches at both the first and second levels. Missing one would leave the leak in just that search depth.

Edge cases are small. If getHtmlInfo fails and throws before the reader exists, nothing changes from today. If ReadToEnd throws, the reader stays open as it does now. Closing the correct reader does not change what htmlCode1 or htmlCode2 contain, so AnalyStrBaidu and getDataTable receive the same input as before.

A test should start the worker several times in one session and check that the completion handler runs once per run, with a counter in the handler or by counting observable completion effects. For the readers, running a two- or three-level search against a stubbed getHtmlInfo that records when its stream is disposed should show every returned stream disposed by the end of its iteration. Long multi-level runs should also no longer slow down or hang partway through.